In the Personnel equality method, the local flag that accumulates the comparison outcome is named `red`, which says nothing about what it holds and confuses readers. Rename it to something self-explanatory so the method is easier to follow, with no change in behaviour.

Equals(Personnel other) compares Pin, PerName, CardNumber and Password through EntitieHelper.CompareString. It threads the outcome through a local called `red`, only moving to the next string check while it is still true. It then returns false if the flag is false or if PerID, Privilege or Group differ, and otherwise returns the flag. The logic is fine. The name is the problem: `red` is unclear and reads like a colour or a typo. I'll call it `result`, since it is simply the running comparison result.

I'm deliberately not restructuring this into a single short-circuit expression or an early-return chain. That would be tidier, but it mixes a behavioural refactor into what should be a pure rename. The control flow, comparison order and return points all stay identical. The variable is local to the method, so nothing else needs changing. Existing equality tests, if any, should pass unchanged.